When a stock take is completed through the WelroNia API, it is marked as completed but never receives a posted document number. Completed stock takes that have not been numbered yet should take the next number from the "STOCK TAKE" document series, so they can be identified and reconciled in the ERP alongside other posted documents.

Right now CompleteStockTakeHandler loads the stock take, sets its Status to 5 (completed) and saves it through the EF context inside an ambient transaction scope. Nothing ever fills PostMID, so a completed take has no document number. The close-cycle handler needs the same numbering, and there I am using the existing GenerateNewPostDocumentNo and CheckPostDocumenNoExists helpers. Each takes an open SqlConnection and a transaction, so I reuse that pattern here rather than writing a second numbering scheme. That means injecting IConfiguration, storing it in a field, and opening a connection on "MultiTenantSharedDbConnection". The configuration parameter probably already reaches the constructor, but I still need to confirm that and that the registration supplies it.

I only assign a number when PostMID is null or empty. Completing an already-numbered take again must keep its number and must not use up another one from the series. The number is generated against request.ConnectionID and the stock take's AcDYMLocationID. I commit the SQL transaction only when the generated number does not already exist, and in that case set PostMID just before committing. If it does exist, the transaction is disposed without committing and the take stays unnumbered. A test should check three things: completing an unnumbered take gives it a PostMID from the "STOCK TAKE" series, completing a numbered take leaves its PostMID unchanged, and the status still ends up as 5.